The attachment handling in the add-in is full of raw literals: attach policies are compared as bare 0, 1 and 2, megabyte and 10 GiB thresholds are spelled out as multiplications, and the "TalsaNia for Outlook" caption is retyped in every message box. The registry limit call passes an attach-policy enum value where the registry expects a plain number. This makes the rules hard to read and easy to get out of sync between files. I want every policy check, size threshold and caption to come from one shared definition, with no change in behaviour.

Right now the attachment-add handler decides what to do by comparing `Properties.Settings.Default.AttachType` against 0, 1 and 2, uses `1024L * 1024L` for the per-message limit and `10L * 1024L * 1024L * 1024L` for the link-file cap, and hardcodes "TalsaNia for Outlook" as the message-box title. The old code shows which numbers match which policies: 0 is the size-limit mode, 1 attaches everything as links, and 2 asks the user. So I can swap each literal for `AttachType.AttachLimit`, `AttachAll` or `AttachAsk` without changing any branch. `Constants` already has `MEGA_BYTE = 1048576L` and a 10 GiB `SA_ATTACH_LIMIT`, so those replace the inline arithmetic. I'll rewrite `SA_ATTACH_LIMIT` as `10 * GIGA_BYTE` so the relationship is visible. The caption moves to a shared `SA_PRODUCT_NAME`, which is probably set to the same text.

The `SAUtils.SetSALimitReg((int)AttachType.AttachLimit)` calls are the opposite case. The registry value is not an attach policy, and casting the enum only hides that it writes 0. AttachLimit is 0, so passing a literal 0 keeps the value and removes a misleading link. The options form and startup both make this call and need the same fix. The same caption and constant cleanup applies in the ribbon, the updater, the options form and the SDK's profile and appinfo setup.

The trap is the ribbon's own `const long MEGA_BYTE = 1024000`. It is deliberately not 1048576, because the built-in path and the COM error size use that unit. I must not merge it into `Constants.MEGA_BYTE`; I'll only update its comment to point at the shared constant. Tests should pin the behaviour: the conversion threshold stays at AttachLimit × 1048576, the link cap stays at 10737418240 bytes, the registry receives 0 for limit and all modes, and the warning caption text is unchanged.